Two problems in the music maker. First, if rendering a piece is cancelled or fails while ffmpeg is writing the final audio file, a half-written file is left in the output folder. Because an existing file is reused as is, that broken file is then served from then on. Only complete renders should ever be reused. Second, when a MIDI file releases a key and strikes it again on the same tick, the repeated note comes out wrong. Both notes should play for their full length.

FileForAsync returns any file already at the piece's path, and RenderAsync tells ffmpeg to encode straight to that path. If the token is cancelled or ffmpeg fails partway through, the partial m4a stays in the folder. The finally block only deletes the temporary wav directory. On the next call File.Exists succeeds and the truncated file is handed back for good. I'll have ffmpeg encode to a sibling of the wav inside the temporary directory, Path.ChangeExtension(wav, ".m4a"). Only after it returns do I File.Move it onto the target, with overwrite on. A cancelled or failed run never reaches the move, and the finally block clears the partial output along with the wav. I prefer this to deleting the target in a catch, because the file is never visible half-made at any point. Overwrite covers a file that another caller may have placed in the meantime. I'll also extend the comment in FileForAsync to say that only finished files land there.

In the MIDI reader, events on the same tick sort by kind descending: tempo, then note-on, then note-off. For a key released and struck again on one tick, the on event closes the old note. The off for that old note then finds nothing pending and is dropped. As a result the new note never gets closed by its own release and probably ends up mishandled. Sorting tempo first, then off, then on closes the old note before the new one starts. Mapping tempo to -1 and sorting ascending keeps this compact.

For tests, I'll cancel FileForAsync once the output path appears or the task completes, then check that a fresh call still yields the full length. For MIDI, the melody becomes two consecutive notes on the same pitch, and the lower bound on the duration goes up.